Transaction screens map their stock-ledger bin and rate to inconsistently named columns such as Bin, BinId, StorageBin, Rate, PRate and cf. Stock and valuation postings therefore may not find the right fields. Every screen should post using one common bin column and one common rate column.

Right now this screen fills its stock ledger entry with stkData.BinId set to FCols.Bin and stkData.Rate set to FCols.Rate, with the rate read from the Body tab. The comment says rows post to stock valuation as well as the stock ledger, using that rate as the unit value. So if the column name is not what the ledger expects, valuation goes wrong. Other screens use BinId, BinID, StorageBin, BId, PRate, BRate, cf and RT for the same two things. The fix is to point each screen at a single agreed name, FCols.FStorageBinId for the bin and FCols.RATE for the rate. Keeping each screen's own alias and translating them downstream would spread the mess further.

Here I only change those two assignments. TabId, RateTabName and the quantity fields stay as they are. Another screen sets BinIdTabName to the Header tab, so the bin may come from the header storage bin. That means this screen's grid or header probably needs a FStorageBinId column, and its body needs a RATE column. Both still need checking, along with the FCols enum entries. One other screen keeps NLC as its rate, and that difference should stay on purpose. A test should check that a saved row posts both quantity and valuation with the bin and rate taken from these columns.